When an amenity was not rated before (a negative existing lit area) but has a positive proposed value, the compared-group pass/fail colouring still paints it. It should show no colour, the same as a space with no lit area, so that unrated spaces aren't reported as passes or fails.

Today the solid-colour logic returns Transparent only when both Existing and Proposed are at or below zero. That covers a space with no lit area on either side, but not a not-rated existing value like -1 paired with a proposed 55. Such a space then falls through to the pass/warning/fail thresholds and picks up a colour, even though there is nothing to compare against. In the compared group GROUPS.BOTH, such a space should count as not rated, which results.PassOrFail reports as -1.

The fix is to widen the existing Transparent early return. It should also return Transparent when the group is GROUPS.BOTH and PassOrFail is -1. I limit the new check to BOTH because the single-scenario groups probably still have a meaningful value to colour. This is also why I don't just test Existing < 0 alone. I still need to check that PassOrFail really gives -1 for this input. The test should set the amenity lit areas to -1, 55, 100 and assert that GetSolidColor in PassFail mode for GROUPS.BOTH returns "Transparent". It sits beside the existing assertion that the N/A ratio is -1.